The hero dragon NPC has three bugs. In scenes 0, 8 and 9 it is meant to remove itself right away, but the check runs every frame with no guard, so removal fires again and again. Its fire attack picks a target position and then ignores it: outside the warrior case it always hits player 1, even in scenes where that is wrong. Heal pickups can also push its HP above its maximum. The dragon should be removed once, should hit the target it chose, and should never have HP above max.

Each frame the code recomputes Def and Mdef, then checks whether Game.Scene_Num is 0, 8 or 9 and calls Destroy_thisObj(0). Nothing in that check reads or sets Dead, so destruction is requested again on every frame until the object is really gone. The frame logic after it also keeps running for a dying dragon. I want the check to fire once. The simplest fix is to make it depend on !Dead and set Dead = true right before the destroy call. Dead already exists, and it probably already gates the rest of the per-frame work, so marking the dragon dead here should stop that work too. I still need to confirm that the later code actually checks Dead.

In the attack, the switch case 1 sets Tag_v3 to Game.FB_0_Player_1_Csys when there is no warrior, but the spawn code hardcodes FB_0_Player_1_Csys and never reads Tag_v3. The warrior branch spawns hits on both FB_0_Warrior_Csys and FB_0_Player_2_Csys whenever Warrior_on is true, whatever the scene. I am tying the two-target behaviour to Game.Scene_Num == 1 with a warrior present. Every other case spawns a single Hit_obj at Tag_v3. The two conditions are exact complements, so each attack takes exactly one path. One edge case matters: outside scene 1 with a warrior on, the spawn now depends on whatever Tag_v3 was set to. That branch may not assign it, so I need to check the other switch cases and make sure Tag_v3 is valid there and not left over from an earlier attack.

For the Npc_HpUp trigger, the heal adds 0.7 to 1.7 percent of Game.Npc_HpUp, with a minimum of 1, and never caps the result. I am wrapping the new total in a clamp from 0 to Hp_Max and casting back to long. Mathf.Clamp on floats loses precision on very large values. That is acceptable at these scales, but it is worth knowing about. I am not capping the floating damage number: the shown number is still the raw heal, recomputed with the same Buff_temp, so it can show more than the HP actually gained near the max. I am leaving that as it is.

I am also rewriting the nearby comments so they describe the new behaviour and no longer claim the old quirks.

Tests should cover these cases. In scenes 0, 8 and 9, Destroy_thisObj runs only once and Dead becomes true. In scene 1 with a warrior, exactly two hit objects spawn, at the warrior and player 2 positions. Without a warrior, or outside scene 1, exactly one spawns, at Tag_v3. A heal at or near Hp_Max leaves Hp equal to Hp_Max, and a heal far below the max adds at least 1.